The region-select test only checks that no route-view metadata exists for the old "garsavik-mdss" group. It never confirms that the newly chosen "garsavik-outstate" group actually gets its route segments. The test should verify that the chosen group's expected segments are returned, in order.

After choosing "Region Select", the test checks that the authentication service reports "garsavik-outstate" as the MDSS group and that the preferences hold it. For route views, though, it only asserts that GetRouteViewMetadataForGroup("garsavik-mdss") is empty. That is a negative check against a group we just left. It would still pass if the outstate group loaded nothing at all, so it doesn't prove the switch had any effect on route data.

I'll swap it for a positive assertion. I'll query the metadata for "garsavik-outstate", project each entry's "segment_ident" as a string, and compare the result to "I94-OUT-01" and "I94-OUT-02". Assert.Equal on sequences checks both count and order, so extra, missing or reordered segments all fail. The projection uses Select, so the file probably needs System.Linq imported; I should check that. I also need to confirm the test fixture data really provides those two idents for that group.